The banded grid host has nowhere to get fresh in-place editors for image combo box, plain combo box and progress bar columns. Column setup therefore has to build these editors inline wherever they are needed. Setup code wants one consistent way to get a new, unconfigured editor of each kind.

BandedGridHost ends with logic that collects views and adds a column to each through d, iterating a copied list so the enumeration is not disturbed. I am adding three small private factory methods at the end of the class. v returns a new RepositoryItemImageComboBox, V returns a new RepositoryItemComboBox, and W returns a new RepositoryItemProgressBar. Each returns a bare instance and sets nothing. That is deliberate. The caller adds items to the image combo box, sets items and text style on the combo box, and configures the progress bar. Keeping the factories dumb means they never impose defaults that one column type would then have to undo.

The names are short and unclear, like the rest of the class, so I put a summary comment on each, saying for the two combo boxes what the caller is expected to fill in. The call sites are probably in column creation code elsewhere, and they need a look to switch them over. A test should check that each method gives back a distinct, unconfigured instance of the right editor type every time it is called.